In the source-links options page, links that launch a program with arguments are handled wrongly. In the links list, a link's arguments do not appear after its URL/executable in the same column; they end up in a different column. In the editor, the Arguments box is disabled exactly when it is needed, for a Shell Execute link, and enabled for the other behaviors, where arguments mean nothing. Users cannot see or edit the arguments of program-launching links. The list should show "exe args" together, and the Arguments box should be editable only for Shell Execute links.

In the list view's virtual item handler, the code puts `linkOption.UrlExe` into `SubItems[2]`. If `Args` is non-empty, it then appends a space and the args to `SubItems[3]` instead. So the URL/executable column never shows the arguments, and whatever column 3 holds gets text it should not have. The fix is to append to `SubItems[2]`, so the column reads like "tool.exe -v $(VALUE)". I keep the existing guard on `Args.Length > 0`, so plain URL links don't get a trailing space.

In the editor's refresh logic, `_txtArgs.Enabled` uses `lastBehaviorIndex != (int)HwLinkOptions.LinkBehavior.ShellExecute`. That is backwards. Arguments only mean something when we shell-execute a program, so the comparison should be `==`. The rest of that block follows from `_txtArgs.Enabled` and stays as it is: args text is shown only when the box is enabled, otherwise cleared. Since a disabled box is blanked, the inverted check also hid stored arguments for Shell Execute links. I want to be sure `lastBehaviorIndex` holds the behavior of the link being edited when this runs. The name suggests a cached selection, so that needs a look.

The tests currently seed a "Wiki" URL link with no arguments, so neither bug can show up. I'll replace it with a "Tool" link: `UrlExe = "tool.exe"`, `Args = "-v $(VALUE)"`, `Behavior = ShellExecute`. The list test should then expect "tool.exe -v $(VALUE)" in the third column of row 1. The editing test should check that the behavior combo reads "Shell Execute", that the URL and args boxes hold "tool.exe" and "-v $(VALUE)", and that the args box is enabled. The delete test only needs the new name, "Tool". It would also be worth a later check that a URL-behavior link leaves args disabled and empty.